When activating by token from the second login form, the activation dialog lists each licence's installation id instead of its subscription id, so the choices presented don't match what the user is activating. It should list subscription ids. The form also needs to build against the relocated shared constants.

Right now the token activation path builds `dados` by projecting `_licMgr.DadosLicencaLMP` to `InstalationId.ToString()` and hands that list to `TokenActivationForm` along with `Input`. The surrounding code tracks an `assinatura` value, so the dialog's list is meant to hold subscription identifiers. Feeding it installation ids is simply the wrong property. The fix is to project `IdAssinatura` instead. I'll keep the `ToString()` conversion and the dialog call unchanged rather than reshaping the dialog's input. Anything in the dialog, or after it, that matches the selected entry back to a licence probably expects subscription ids too, so I'll check that.

Separately, the shared constants are being consolidated under `cloud.zalvivik.comuns.portable.Constantes.Constantes`, and other files now import that class statically. This form probably references some of those members, so I'll add the same `using static` next to the existing `cloud.zalvivik.comuns.Constantes` import. A test should confirm that the dialog receives one entry per licence, each equal to that licence's `IdAssinatura`.